Reading serial numbers from the display panel stops after the first file slot, so only some of the per-file serial fields get filled. It should step through every file slot the way reading file names does, filling each serial field and leaving the slot selector on the last one, as name reading already does.

Today, when a reply comes in, the handler advances to the next file slot only if LendoIhm and LendoNomeArquivo are both set and comboBox_reg299_LER.SelectedIndex is below 6. It then moves the selector to the next slot and sets the LendoArquivoN flags so that the following 0x12B reply is tied to that slot. Serial-number reading sets LendoNumeroSerie rather than LendoNomeArquivo. So the condition fails, the chain never continues, and only one serial field is read.

The simplest fix is to let the same advance branch accept either mode by OR-ing LendoNumeroSerie into the check, and to widen the comment. A separate parallel branch would copy the whole slot-stepping logic. Whatever parses the 0x12B reply probably already puts serial data into the reg290–295 boxes when LendoNumeroSerie is set, but that needs a look. A test should seed serials in files 1, 2 and 6, run button_ler_numero_serie, and check that reg290, reg291 and reg295 are filled. It should also check that the selector ends at index 6 and that register 299 reads back as zero bytes, the same as after reading names.